The ground-field sampler's parameters are named `n1` and `n2`, and nothing in the signature says which one counts angles and which counts rings. Callers and readers have to guess or check the body. The parameters should have descriptive names, with behaviour left exactly as it is.

`JujutsuGroundField.Sample` takes a centre, a radius and two integers called `n1` and `n2`. The body clamps them with `Mathf.Max(3, n1)` and `Mathf.Max(1, n2)` and passes them to the constructor. From the loops, which run over `field.angles` and `field.rings`, the first is the number of angles and the second the number of rings. The doc comment says the same thing in terms of `n1` and `n2`, so a reader has to work out the mapping. Swapping the two arguments at a call site would still compile, so the opaque names make that mistake easy to miss.

I'll rename them `angleCount` and `ringCount` and update the comment to match. The clamps, the constructor call and the probing stay the same. The parameter order and types don't change, so positional callers are unaffected. Any caller using named arguments with `n1:` or `n2:` would break, so I'll search the project for those. This is the same clean-up I'm applying to the other single-letter parameters (`a`/`b`) and the vague locals elsewhere. It changes no behaviour, so a successful build is the check that matters.